The `TestResult` value meaning "not completed" is being renamed to `TestResult.NotCompleted` to follow .NET PascalCase naming. Until every caller is updated, the MPP v2.1 Ping and Configuration test execution files still refer to `TestResult.NOT_COMPLETED`, and the data model will not build. This file and its sibling test files need to use the new member name. Behaviour must not change: when packets, phases or responses are missing, tests should still be marked not completed, with the same "verify setup and rerun" descriptions.

This test file has five places that mark a result as not completed. The outer `else` marks the whole `testCase.TestResultObject` when complete messages could not be captured. Inside the verification routine, four branches mark individual sub-results: the identification packet (`SubTestResult_IDPkt`) is missing, the XID packet for the frequency-change request is missing, the response to the configuration packet is missing, and the identification phase sequence is not found at all. Each calls `UpdateTestResult(TestResult.NOT_COMPLETED)` and then sets a description.

The enum member is becoming `NotCompleted`, so every one of these references stops compiling. The sibling files in the same namespace have the same pattern: the 128kHz negotiation test, the 360kHz restricted test and the XID restricted test. They all have to move together. I'm only changing the identifier. The descriptions, the order of `UpdateTestResult` and `UpdateTestDesc`, and the calls to `testobj.AddTest` all stay as they are.

I considered keeping an alias such as an obsolete `NOT_COMPLETED` member so callers could migrate gradually. I'm not doing that. An enum alias with the same underlying value makes `ToString` and `Enum.GetName` ambiguous. If anything prints the result name into a report, it could silently show the wrong label. A clean rename with every caller updated in one pass is simpler and keeps a single spelling.

`TestResult.PASS` is used elsewhere in these files and I am not touching it, so the enum will have mixed casing for now. Whether `PASS` and the others get renamed is a separate decision. The bigger risk is code that depends on the member's name rather than its value. Report generators, string comparisons against "NOT_COMPLETED", stored or serialized results, or UI mappings would still compile but behave differently. That still needs a look across the project before I consider this done. A project-wide search for the old text, not just a compile, is the right check.

For testing, the main signal is that the project builds with no remaining `NOT_COMPLETED` references. Beyond that, I'd want a check that feeds a capture missing the identification packet, one missing the XID packet, and one with no configuration response. Each sub-result should come back as not completed, with the description text unchanged. If reports render result names, I'd also pin down what the not-completed label looks like in the output, so any change there is intentional.